The game-mode check in GB refers to a "not jumping" jump state under a name that does not match WalkScratch_script's jump state enum, so the project probably fails to compile. GB should again report jumping only when the player is actually mid-jump.

The mode lookup in GB works through the cases in order: shell, running forward, running backward, then jumping, and otherwise standing. The jumping test compares WalkScratch_script.jumpState against JumpStateEnum.NONE. The idle member of that enum is named NOT, so the comparison probably points at a member that does not exist and the script does not build. The fix is to compare against JumpStateEnum.NOT. I prefer this to renaming the enum member back to NONE, because other code probably already uses NOT, and renaming it would mean editing every place that uses it. I still need to search the project for any other use of JumpStateEnum.NONE.

The order of the checks stays the same, so the shell and running modes still take priority over jumping. A test should check three things: with jumpState at NOT and no shell or running, the mode is GM_STANDING. Any other jump state gives GM_JUMPING. Running forward still wins over a jump that is under way.